The ticket machine fare importer crashes the whole import on a fare cell such as "0.76", or one too large for a short. Instead, that cell should be reported as an invalid cell, as the existing price limits are, and the rest of the sheet should still import.

Today the fare branch does Convert.ToInt16(currentcell) whenever IsNumeric() is true. The comment already admits that whole numbers are required. A fractional string like "0.76" passes IsNumeric, but Convert.ToInt16 throws on it. A value out of short range probably throws as well, so execution never reaches the "Fare Price > 1000" check and one bad cell aborts the import. I will switch to short.TryParse. On failure I add an InvalidCellException with the reason "Fare Price - not a whole number", passing the same FilePath, sheet, row, column and cell value, and then continue. This matches how the other limits are logged. Non-numeric cells still default to 0, as they do now.

The sibling importer has the same Convert.ToInt16 pattern and needs the identical fix, with the same message text so that reports line up. Tests should pin down four cases. "0.76" and a value above short's range should each give one invalid-cell entry and no throw. A valid fare should import. A numeric value over 1000 that still fits in a short should still hit the existing limit message.